CreateReplicationRequest has no test for the case where it gets an empty request schema, with no row in INPUT_MAIN. The call should fail and give a clear message naming the missing input. That behaviour needs a test so it does not quietly regress.

The test already gets an empty DataSet from GetSchemaCreateReplicationRequest. Right away it adds a row to INPUT_MAIN with an unknown file id and asserts that the call fails. So the path where INPUT_MAIN has no rows at all is never exercised. We want that path to fail cleanly with "The input is inconsistent: give INPUT_MAIN with a row and a numeric FILE_ID." rather than throw or return something vague. Since only this test file changes, the production code probably produces that message already, but I still need to check the exact wording.

I'll call CreateReplicationRequest on the untouched schema before the row is added. I'll assert ReturnCode.Failure and compare the collected text through the Messages(oBaton) helper. Before the call I clear oBaton.Messages, because the earlier ComparePDF step leaves its own message in the baton, and an exact string match would otherwise pick it up.